The generated protobuf `Read` methods in `GameSerializer` store the value from `reader.ReadFieldHeader()` in a local called `num`. That name says nothing about what it holds. These methods are long and already carry comments about field order and lazy creation, so readers have to work out that `num` is the protobuf field number. The local should have a descriptive name everywhere it is used. Deserialization behaviour must stay exactly as it is.

Every `Read` method here follows the same pattern. It declares `int num`, loops while `(num = reader.ReadFieldHeader()) > 0`, and branches on `num`. In the Response reader that branching is `if`/`else if` tests against 1 and 2. In the CollectionMapVisitor Request reader it is an `if` against 1. Elsewhere the same local drives `switch (num)` or `num != 1` tests. The value is always the field number of the next field. The loop ends when the header read returns 0, at the end of the message or sub-item. Because the local's name is generic, that fact lives only in the comments. I'm renaming it to `fieldNumber` so the code states its meaning directly.

I'm choosing a plain rename over adding more comments or pulling the dispatch into a shared helper. A rename keeps each method's structure identical, so the lazy `NoteObject` creation, the buffered `tmp1_out` error value and the last-write-wins handling of repeated fields all stay untouched. The risk to be careful about is missing an occurrence, and the compiler reports that. Another local could also already be called `fieldNumber` in some method. That would collide, and I still need to check for it in each method.

The same pattern repeats across the other partial `GameSerializer` files, in `switch`, `if` and negated-`if` forms, so all of them need the same rename to stay consistent. No public signature changes. A test should confirm that messages with fields out of order, repeated field 1, and unknown fields still deserialize to the same objects as before.